Two ManagePlanGuideCommandStructure instances created in quick succession can end up with the same identifier, because the identifier comes from clock ticks. Identifiers should be unique for every structure in the process and grow with each new one, so that structures can be told apart reliably.

Right now the constructor sets the readonly FIdentifier from DateTime.Now.Ticks. The comment already admits the flaw: two structures built within the same clock tick share an identifier. The clock's real resolution can be coarser than a tick, which makes collisions more likely than they look. The wall clock can also be set backwards, so later structures are not even guaranteed larger values. Anything that tells structures apart by identifier, or orders them by it, is probably affected and still needs a look.

I'll replace the clock with a process-wide static long counter that is bumped through Interlocked.Increment. That makes every value unique and strictly increasing even when constructors run on several threads at once, without needing a lock. A plain ++ on a static would lose updates under concurrency. Identifiers now start at 1 per process instead of looking like timestamps, so any code that read them as times would need checking. A test should create many structures, including in parallel, and assert that all identifiers are distinct and that each one is greater than those created before it on the same thread.